HotSymbolMain_pre no longer compiles. The slot panel enum has been renamed and its members changed, and the effects setting is now stored as an integer. Both checks in this class need to build again against the new definitions, and the icon offset and diamond sound must behave as they did before.

The slot panel check in this class compares V_SlotPanel to EM_SlotMainNode.Four, and V_SlotPanel is now typed as EM_SlotPanelType. Other classes already compare it to ThreeToFive, so the members appear to be ThreeToFive and FourToFive. The 23-unit y offset on hot-symbol positions is meant to be skipped for the four-row panel, so FourToFive is the right match. I should check that mapping against the enum definition. The sound check compares m_SettingDB.V_Effect to EM_SwitchManage.Off. V_Effect now seems to be an int, since new code compares it to 0.

I'll cast the enum member, (int)EM_SwitchManage.Off, rather than hard-coding 0. That keeps the meaning readable and matches what IconWildMain_pre does. A literal 0 would only be correct if Off really is 0, which I haven't confirmed. To test, run a four-row layout and confirm there is no offset, run any other layout and confirm the +23 offset, and confirm the diamond sound stays silent when effects are off.